The coroutine called Messagetexthide does not hide any message text. It only waits two seconds, and HideMsg clears MessageText afterwards. Because the name promises something the method does not do, readers misread calls like the one in Start. It should be renamed to describe the wait. No behaviour should change.

Right now Messagetexthide in PlayerHealth is a public coroutine that only yields a WaitForSeconds of 2.0f. HideMsg chains it and clears MessageText.text itself. Start also launches Messagetexthide on its own. That call just waits and does nothing visible, but the name suggests it clears the text. The doc comment already has to explain "only a 2 second wait," which shows the name is misleading. The same method, with the same body and the same HideMsg pattern, exists in Task3, Task1 and Inventory. I'll rename all of them together so they stay consistent. Leaving one behind would confuse anyone comparing the classes.

I could instead make the method clear the text itself. That would change when MessageText empties, including the bare call in Start, which is a behaviour change nobody asked for. So I'll only rename it, to WaitToHideMessage. It's public, so something else might call it by name, perhaps a string-based StartCoroutine or an animation event. I still need to search for the old name. A test should confirm that HideMsg still clears MessageText after about two seconds, and that Start's call still leaves the text untouched.